With DMM measurement enabled, the exported VBUS and VCONN rows come out misaligned: the DMM voltage and difference values land under the wrong header columns, so anyone reading the report sees numbers in the wrong place. The same misalignment shows up in the other report that writes these rows. Separately, a compliance test group whose matching executed test failed does not report Fail as its status; it keeps an earlier or default value. Both reports need DMM values under their own columns, and group status needs to reflect failures, so the output can be trusted.

Two things are wrong. In the row building, when ModuleHelper.IsDmmEnable is set, TempList gets the VBUS DMM voltage and then the truncated Diff_VBUS_Voltage straight after it, and the VCONN block does the same with DMM_VCONN_Voltage and Diff_VCONN_Voltage. The header probably has an extra column after each of these VBUS values and before each of these VCONN values, perhaps a result or remark slot, so every cell from there on shifts by one. I still need to check the exact header layout to be sure where the gaps go, since the two blocks need their padding on opposite sides.

I plan to pad with empty strings in place: a blank after each VBUS DMM value and a blank before each VCONN DMM value. I could instead change the header to drop those columns, but the header is probably shared with the non-DMM path and with the other report, so touching it risks breaking layouts that are correct today. Padding keeps the column count the same across rows, which is what matters. The other report builds RowData with the same pattern using GetDecimalWithoutRounding(iDeci), so it needs the same blanks in the same spots, or the two exports will disagree.

The second issue is in the group status pass. For each test in ModuleHelper.ComplTestGrpList[k].TestList it looks for a matching executed case and, if its result is Pass, Warning or Debug, writes DeclaredName() into Js4 and breaks the inner loop. Fail is not in that check, so a failed case is skipped and Js4 keeps whatever was there. Since the outer loop keeps going, the last group test that matches sets the status. Adding Fail to the condition lets a failed test set it too. I'll also update the comment above the loop so it lists Fail.

Edge cases: with DMM disabled nothing is added, so those rows stay as they are. Results other than the four checked still leave Js4 unchanged. Tests should check that with DMM enabled, each VBUS and VCONN row has as many cells as the header, with the DMM voltage and difference under their own headers, in both reports. They should also check that a group whose only executed test failed reports Fail, and that when several tests match, the last one's result is used.